When the installer UI quits without going through the interaction service, the start ends with exit code 0 and the window's own code is lost. This happens with a wrong command line, or when a final page is closed from the title bar. Burn and callers then see success instead of the real failure. The start should report the window's exit code in that case.

Today RunMainWindow runs the dispatcher until the window closes and then sets exitCode from interactionService.ExitCode alone. The window keeps its own _exitCode, but nothing outside reads it. So whenever the quit does not pass through a service call, that code is dropped and the start reports 0. A final page closed from the title bar does this, and probably a rejected command line does too. I'll give the window a read-only internal ExitCode over _exitCode. After the dispatcher ends, I'll take the service's code if it is non-zero and otherwise fall back to the window's. I'm not replacing the service code outright, because a quit that goes through the service should still win.

One edge case is that a service code of exactly 0 can't be told apart from "no quit happened", so the window's code fills in. That is fine when both agree on success. The summary comment needs to say "or else the window's". A test should pin down the bad-command-line case: Cmdline_add with flags "-pc":"client", started silently with Install, should make Start return false and give exit code 0x20000003.